The amber warning limit of 0.85 appears as a bare literal in many places: section cells, member diagrams, result cells, governing rows, fix-lever lines, proposal and check rows, the 3D chart settings, strand rungs and family figures. The limit should be defined once so every view colours utilisation the same way. Then a future retune cannot leave some views behind.

Today `SectionCellProjection` passes a hard-coded 0.85 to `UtilizationBands.Classify` when it bands the worst check of a section. Other places repeat the same number: `MemberDiagrams`, `ResultCellViewModel`, `GoverningRowViewModel`, `FixLeverLine` via `OfAPassingProposal`, the threshold fields on the proposal and check row view models, the `Chart3DSettingsService` constructor default, `StrandRungRow.StandingBand` and `FamilyFigure`. These copies are independent. Changing one would quietly make a cell disagree with the overview it is meant to match. The chart service also hard-codes a failure default of 1.0.

I'm putting named defaults on `UtilizationBands` itself, a warning and a failure value, since that class already owns classification. A per-project settings object would be heavier than needed. Every call site then refers to the constant. The value stays 0.85, so behaviour should not change. The doc comments that quote "0.85" are still accurate, though they could drift later. For the optional parameter default in `Chart3DSettingsService`, the values must be `const`, not `static readonly`. A test should assert that the default warning is 0.85 and the default failure is 1.0. It should also check that a worst utilisation of 0.9 still classifies as Warning.